The window for adding negative keywords to ad groups does not line up with the rest of the codebase. When it loads keywords for the selected groups, it filters on the wrong column, so the group identifiers are matched against unit IDs and the wrong keywords (or none) come back. Its usage tracking logs the action under the generic alter-negative-keyword window instead of as adding negative words to a group. Its keyword check and close calls also go through helpers the rest of the project no longer uses. I want this window to behave and build consistently with the neighbouring screens.

Right now the save path builds a list of group uuids from GroupsToUpdate. It then puts them into an In query whose column is EKeyWord.UnitID. The values are group uuids, so the filter compares them against the wrong field and the keyword set loaded for those groups is probably wrong. The fix is to point that SqlWhere at EKeyWord.Groupuuid, which matches the values. Elsewhere in this round of work, keyword and sort queries are also moved onto uuid and Groupuuid columns, so this fits that pattern.

The tracking call in btAddOk_Click records MonitorFunctionCode.AlterNegativeKeyWordWindow. That code describes the window in general, not this action, so I switch it to GroupAddNegativeWords. I need to check that this member exists in the enum.

The negative-word and exact-negative-word loops check each trimmed line with the KeyWordValidate extension. I replace it with ModelService.KeywordValue.ValidateCpcHasSpecialChar, the shared special-character check. The comment says ValidateKeyWord returns true for bad input and stops the save. So the new call must also return true when a line contains a forbidden character. I need to confirm that polarity, and also how it handles empty or whitespace-only lines, which Trim turns into empty strings. The cancel and post-save close calls move from the this.FormClose() extension to MyTools.FormClose(this), the form the other windows already use.

A test should check that a line with a special character sets the error flag and blocks the save, and that a clean line does not. It should also check that loading keywords for a set of group uuids returns only keywords from those groups, and that the monitor records GroupAddNegativeWords.